The camera picker in the main form only lets the user choose which chamber (cámara) the COD and DJ documents are generated with. There is no way to maintain the chambers themselves from the application. Adding a new one, renaming it, changing its DJ version, option or signature requirement, or removing an obsolete one means touching the database by hand. The cameras dialog should become a small maintenance screen where chambers can be listed, edited in place, created and deleted. Accepting the dialog should still pick the current chamber and save it to the settings as it does today.

Today frmPickCamera derives from frmElegir, passing frmMain.Camaras into a ListBox with "Nombre" as display member. On Load it selects frmCOD.camara, and Aceptar stores the selected item in frmCOD.camara and Settings.Default.Camara. frmElegir is built around that ListBox: the OK handler checks lista.SelectedItem and adds lista to the controls. That base only allows choosing, so there is nowhere to edit fields such as VersionDJ, Opcion or RequiereFirma.

I'll let frmElegir take an arbitrary view control through a protected constructor, and add a virtual Elegido that OK checks instead of lista.SelectedItem. The existing three-argument constructor keeps working for frmPickFactura. frmPickCamera then hosts a DevExpress GridControl bound directly to frmMain.Camaras, so in-grid edits already reach the shared objects. CellValueChanged persists each edit with AuxiliaresForms.UpdateEntity. A "Nueva" button inserts a default camera named "Nueva cámara" and rereads it through CamaraDA so its related collections are loaded. "Borrar" removes the focused one. Both work on frmMain.Camaras as well as the database, so the main form's list stays consistent without a reload. Elegido becomes the focused grid row, and Load focuses the index of the current camera. I'm not writing a separate ABM form because the chooser is the natural place to do this.

The test covers the whole flow in one dialog session. It adds a row, renames it to "TM Cámara 3", focuses and deletes "TM Cámara 1", then accepts with "TM Cámara 3" focused. It then asserts that the TM names in CamaraDA().GetAllFromCOD() and in main.Camaras are exactly "TM Cámara 2" and "TM Cámara 3". It also asserts that main.camara is the new one and that Settings.Default.Camara survives a Reload with the other settings still non-empty. The Elegir helper's doc comment needs updating, since only frmPickFactura still uses the ListBox path.